UIMain no longer compiles. It still imports the AssetLib and SdkLib namespaces, and it still sets the experience bar's fill using a FillDirection value whose name does not match the enum's current member. The main screen should build again with the experience bar filling horizontally as it did before.

UIMain opens with using directives for AssetLib and SdkLib next to CYDATO and LitJson. The UI layer now lives in CYDATO, including the new FUITool static class that builds the UI root, so those two imports probably point at namespaces this file no longer needs, or that no longer exist. Before I drop them, I still need to check that nothing else in UIMain resolves through them. If something does, removing the imports just trades one build error for another.

While building the top-left widgets, UIMain sets expSprite to UISprite.Type.Filled and its FillDirection to UISprite.FillDirection.Horizontally. The enum now names that member Horizontal, so I am renaming the value instead of adding an alias. The intended fill stays horizontal, and nothing else about the sprite changes. The proof is that the project compiles and the experience bar still fills left to right. Other callers that use the old member name probably need the same fix.